Converting an old-version workbook data source object into the V2 type copies its packaged files. When the V2 object is disposed, it deletes the temp files behind those copied entries. The original v1 object still owns those files and breaks if it is used or disposed afterwards. Disposing the V2 object should clean up only the temp files it owns, and leave the v1 object's files alone.

The constructor that takes a v1 object does `v1.PackagedFiles?.ToList()`. That makes a new list, but the PackagedFile instances inside are the same ones. Their TempFileContentSource entries point at temp files the v1 object created and will itself clean up. Dispose walks PackagedFiles and deletes every temp file it finds. So after conversion, disposing the V2 object pulls the files out from under v1, and v1's own dispose then tries to delete files that are already gone. I can't deep-copy the temp files; that would be wasteful and change when content is read. I also shouldn't stop deleting temp files altogether, because entries added to PackagedFiles after construction really are ours.

So in the conversion constructor I'll record which PackagedFile instances came from v1 in a set, and skip those in Dispose. The field starts as an empty set, so other constructors behave as before. This assumes PackagedFile doesn't override equality; that still needs a look. If it does, an entry we added could match a borrowed one and wrongly survive. If an entry is removed from the list and re-added, it still counts as borrowed, which is correct. The doc comment on PackagedFiles needs updating. A test should convert a v1 object holding a temp-backed file, dispose the V2 object, and check the file still exists. It should also check that a temp-backed entry added afterwards is deleted.